Several bugs in the OData data provider give wrong or missing report data. When paging is involved, the query cache can hold an incomplete row list, for example after an early return or a failure partway through, so later lookups of the same URL may return bad data. Nested stream column paths can resolve against the wrong JSON node left over from an earlier column. String literals in filter expressions are put into the request URL unescaped, so characters such as '&', '#' or spaces break the query. All three should give correct results.

Right now, when a URL is not yet in `_provider.QueryCache`, the `rows` list is registered under `urlTmp` before any data is fetched, and then it is filled across the `do … while (url != null)` paging loop. If an exception happens or the loop stops early, the cache already holds a partial list for that key. I want to record only the key (`queryCacheKey`) at that point and add `rows` to the cache after the loop finishes. An exception then skips the add, and a later call refetches. I also clear `_rawUsedIdentifiers` next to `_usedIdentifiers` on the reset path, so stale identifier state doesn't carry into the next query.

In the stream column handling, for multi-part column names the code walks `streamColumnChilds` starting from `jsDataTmp`. But `jsDataTmp` is not reset to the row's `jsData` before the walk, so a second stream column can start from wherever the previous one stopped. Setting `jsDataTmp = jsData` before the loop fixes that. I still need to check whether single-part columns have the same problem.

For string literals in the expression translator, I keep doubling single quotes for OData, then pass the result through `Uri.EscapeDataString` so reserved URL characters survive. The guid branch stays as it is. Tests should check that a failed or partial fetch leaves nothing cached, that two nested stream columns each resolve from the row root, and that a filter value containing '&' or a quote produces the expected encoded URL. I also need to confirm the filter string isn't encoded again somewhere later.